The XmlToDataSet mapping code does not compile. MappingMapToExcel_file_4 and several sibling mapping classes are spread across multiple source files, but each file declares the class as a complete, standalone type. Some nested sequence classes are split the same way, so the compiler sees duplicate type definitions and duplicate fields. The project needs to build again without changing what any of the mapping sequences produce. seq2873_join in particular must keep taking the same constructor arguments and yielding the same items, because callers depend on the column order of each generated row.

In this file, MappingMapToExcel_file_4 is already declared partial. Its nested seq2873_join, however, is a plain private class that declares its own nineteen fields: var1_create_qname of type QName, var4_filter_elements_qname of type IEnumerable, and a series of IMFNode attribute fields from var2 up to var34. Its constructor copies each argument into the matching field. Other files also declare MappingMapToExcel_file_4, and until now did so without partial. So the compiler treats them as competing definitions of one type, and any nested class that appears in more than one of them collides as well.

I don't want to merge everything into a single file or rename the nested classes. Callers use these names and the mapping is organised per file. Instead I'll make every declaration of the outer class partial, and do the same for nested classes that are split, such as seq2873_join. Once the pieces are parts of one type, a member may be declared in only one part. I'll drop the field block here on the assumption that the same fields are declared in another part of seq2873_join. That assumption still needs checking against the rest of the project: the constructor here keeps assigning this.var1_create_qname and the rest, so if no other part declares them with exactly these names and types, the build simply fails in a new way. The same pattern applies elsewhere, for example the fields removed from one part of seq578_seq_ and seq934_filter.

There are a few details to get right. All parts of a nested partial class must agree on accessibility, so every part of seq2873_join has to stay private, or leave the modifier off. Repeating IEnumerable as a base on several parts is allowed. Field types must match exactly across parts; var4_filter_elements_qname is IEnumerable, not IMFNode, and I need to keep that distinction. Any class that still lacks partial in any file will keep the build broken, so I'll search for every declaration of the file_2, file_4 and file_5 classes and their split nested types. A couple of call sites pass Current from an untyped enumerator into IMFNode parameters, and those need explicit casts to compile.

The first check is a clean build. Beyond that, a test should build seq2873_join with known nodes and confirm that enumerating it yields the same items, in the same order, as before. It should also confirm that enumerating it twice gives identical results, since these sequences are meant to be lazy and re-enumerable.